In LoginManager, Login2 takes two parameters named value1 and value2. Nothing in the names says that the first is a developer ID and the second is its password. Readers have to trace the assignments to find out, and a caller could easily swap them. The parameters should say what they hold, with login behaviour unchanged.

Today Login2 stores value1 into _strDevID and value2 into _strDevPass. It then passes the same two values, in that order, to NetBase_Request.Send for RequestFirstLogon, followed by string.Empty. The generic names hide that order. I'm renaming them to devId and devPassword, matching the fields they feed. This follows the same cleanup of placeholder names in the lobby UI classes, such as item/item2 and component/component2. Renaming only the parameters keeps the method name and signature types intact. Positional callers and anything that looks the method up by name are unaffected.

The one thing that could break is a caller using named arguments like value1:, so I'll search the project for that. Everything else stays as it is: the login-type handling, the PlayerPrefs write and the loading text. A test should pin down that _strDevID and _strDevPass receive the first and second argument respectively. It should also check that the request still sends them in that same order.